At startup, if none of the available users matches the stored user type, automatic login crashes with a null reference instead of failing gracefully. It should instead log the failed login and fall through to the existing recovery path.

Before this check, the code searches the available users for one whose type matches the stored type and assigns it to defUser. When nothing matches, defUser stays null. The condition then reads defUser.Type.ToString() to build the argument for UserManager.ChangeCurrentUser, so it throws before that method even runs. The error branch, which logs "Cannot log." and moves on to the password-dialog handling, is never reached.

I'll guard on defUser == null at the start of the same condition. Short-circuit evaluation means a null user goes straight into the existing failure branch, and ChangeCurrentUser and the Type access are skipped. I prefer this to a separate early return because it reuses the logging and recovery logic that already exists. A test should set up a stored type that matches no available user and check two things: no exception is thrown, and the error is logged. The comment above the check also needs rewording to describe the new behaviour.